The report element readers in Native.Constants call reader methods and a layout-factory override whose names, such as bhac, bhao, bgzl and __nbba0cdec1c8941c452f045c9, say nothing about what they do. This makes the placeHolder parsing code and its sibling elements hard to read, review and maintain. These calls should use descriptive names so the intent of each attribute read and of layout creation is clear, with behaviour unchanged.

Today the placeHolder element reads height, width, x and y through reader.bhac() and wraps each in Length2.FromSingle. It reads id with reader.bhao(). Any other attribute makes it throw the "A placeHolder element contains an invalid attribute." FormulaException. If the tag is not already closed, it calls reader.bgzl() twice. Its override __nbba0cdec1c8941c452f045c9 builds a PlaceHolderLayout.

From how the results are used, the readers are clearly a float read, a string read and a tag close. So I give them readable names: ReadFloat, ReadString and CloseTag. I give the override the name CreateLayoutElement.

This is a pure rename. I am not adding wrapper aliases, because every caller can be updated directly and keeping the old names would only hide them. The rename has to cover the reader class and the abstract base method too. The same goes for every other element, such as pageBreak, the barcode elements and pageNumberingLabel. That also covers the other methods those elements call, like ReadColor, ReadInt and ReadBoolean. Otherwise the override stops compiling.

No behaviour changes. The attribute codes, the exception messages and the double tag close stay exactly as they are. I also leave the culture-dependent xDimension parsing alone.

A test should parse a placeHolder with all five attributes and check the values and the PlaceHolderLayout it produces. It should also check that an unknown attribute still throws.